The assign-properties tool decides its whole flow from a flag on the target data called `dfb`. That flag decides whether the wizard opens on its second page, whether closing the wizard pushes the on-screen target selection, and whether a finish assigns nothing. The name says nothing about what it means, so every reader has to work it out from the comments. The flag should carry a clear name that says the user chose to pick target objects on screen. Behaviour must not change, and the flag must still carry over when the target data is copied.

Today the tool reads and writes `targetData.dfb` in four places. `OnActivate` passes `targetData != null && targetData.dfb` to `ShowWizard`, so the wizard starts at page index 1 when the flag is set. Before each show, the flag is set back to false. `OnWizardDisposed` calls `ChooseTargets()` when the flag is set and `AbortAllTools()` when it is not. The finish handler returns early, assigning nothing, when the flag is set. The logic is sound. The only problem is the name, which leaves each comment to explain a field that should explain itself.

I am giving the target data class a real property, `UtilizeAvailableTargetObjects`, backed by a private field. I am adding a doc comment saying it is set when the user leaves the wizard through "Select Objects". I am also copying it in the copy method next to `propsAssigned`. Without that copy, the flag could be lost whenever the dialog data is cloned, and the wizard would probably reopen on the first page after target selection. In this file I am swapping every use over and rewording the comments. I am not changing any condition, so the start page, the reset before show, the dispose branch and the early return all behave the same. I chose a straight rename over something broader, such as an enum of wizard exit reasons, because a two-way flag is enough here and a rename keeps the risk low. Other code that still refers to `dfb`, such as the wizard pages that set it, needs a search and the same update.

A test should check four things. With the flag set, the wizard opens at page index 1. The flag is false after the reset and before each show. On dispose, the flag set leads to target selection and the flag clear aborts the tool stack. Copying the target data keeps the flag.